When several threads write to the job log at the same moment, lines go missing or the write fails with an error because the file is already open. Every call to write a line should end up in the log file, however many threads are writing at once.

Right now `WriteLine` opens a fresh `StreamWriter` on `path` in append mode, writes one time-stamped line and closes it. It also keeps that writer in the instance field `reader`. Two threads calling it together can collide when opening the same file, and one thread can overwrite `reader` while another is still using it, so it may close the wrong writer. Either way a line is lost or an exception escapes. The callers are probably timer or request threads, so this happens in normal use.

I will guard the whole open-write-close sequence with a lock on a static object. Because the lock is static, it also covers several `Log` instances that share a file. Keeping one writer open for the life of the log would be a bigger change to how the file is handled, so I am not doing that. The test should start 4 threads that each write 200 lines through one `Log` and then check that the file holds exactly 800 lines.